The shared VoipDeviceInfo.DeviceEnums enums have new member names. The file list, the input config styles and the encryption record types now use SPIActive, SPICards, System, EngineerDebug, Input, SchedInfo, EncryptInfo, SingleConfig and EncryptVoip. clsFileReader still refers to the old names, so it no longer builds against them. The reader must use the current names and keep its behaviour: it should open the same files, take the same branches and handle missing files the same way. Other parts of the project that consume these enums need the same treatment, or the build stays broken.

clsFileReader asks DataFiles.GetFileName for each file it needs, passing a VoipFiles member, and then builds the full path with GetFullPath. It still uses the old member names: BoxCardSerials and BoxCardModes for the detected and configured card lists, boxprops for the main properties file, OrigPageProps, devsettings, sched and VSCService. It also compares the input config style against InputConfigStyles.Traditional and seeds the encryption record with EncryptRecTypes.Box. The enums now expose different names, so each of these references has to move to its counterpart.

The mapping follows each call site's purpose. The ForDetected branch becomes SPIActive and the other branch becomes SPICards. Every boxprops read becomes System, in the dial-code read, both host-data reads, the page props read and the offline read. OrigPageProps becomes EngineerDebug, devsettings becomes Input, sched becomes SchedInfo and VSCService becomes EncryptInfo. The style check becomes SingleConfig and the encryption default becomes EncryptVoip. The writer side of the project maps its serial-cards file to SPICards as well, which probably means the reader's configured-cards file and the writer's file resolve to the same name. I should confirm that in the DataFiles table rather than assume it.

I am only renaming identifiers, so everything around them stays as it is. That covers the True/False third argument to GetFullPath where one is passed, the File.Exists checks and the String.Format(FileName, 1) applied to the Input pattern. The documented failure paths stay too: the dial-code read returns False when the properties file can't be read, and the page-props read uses Exit Try to skip Return Success. I won't clean any of this up in the same edit. Mixing behavioural changes into a rename would make a mistaken mapping much harder to spot.

The main risk is a wrong pairing. If one of the new members resolves to a different file name than the old one did, the code still compiles, but it reads the wrong file at runtime. The encryption record type needs particular care. Here Box goes to EncryptVoip, but the writer code maps both Group and Manager onto EncryptVoip too. Whether those were already the same underlying value, or whether distinct record types are now being merged, still needs a look in the enum definition and in how dbAccess keys EncryptComms. The InputConfig path also matters: the 254 sentinel only runs when the style check matches, while the 255 default is set before the check. If SingleConfig does not correspond to the old Traditional value, that whole block is silently skipped.

Other consumers also need updating, and the rest of the solution has to be searched for stale references to these enums. The FTP class's Features, ValNetInfo, SubnetMask, Gateway, DNS1, DNS2 and Inetd file lookups, and the writer's ClockGW, Groups, GroupNames, GroupScope and Cache lookups, already use the new names. Any file that still uses an old name will fail to compile, which at least makes the leftovers easy to find.

A test should pin down that DataFiles.GetFileName returns, for each new member, the file name this reader expects to open. That means one string per member: SPIActive, SPICards, System, EngineerDebug, Input (including the format placeholder filled with 1), SchedInfo and EncryptInfo. It should also check that a device whose GetInputConfigStyle returns SingleConfig still enters the input-config lookup. Finally, it should check that a missing encryption info file still yields the InitDefaults record for the MAC, created with the EncryptVoip type.